In SetFeedBack and UnBindPos, the local holding the outgoing payload is misspelled "reqeust". It does no harm at runtime, but it reads as a mistake and makes searching for request payloads harder. Please correct the spelling without changing what either call sends.

Both SetFeedBack and UnBindPos build an anonymous object in a local named "reqeust" and pass it straight to Post<object> with "/setFeedBack" and "/unBindPos". The name is a plain typo. Since it is a local variable, renaming it to "request" cannot affect callers or the serialized body. The anonymous type's property names, such as sessionId, productCode, tenant and snNo, are what go over the wire, and they stay exactly as they are. I considered dropping the local and inlining the object into the Post call, but keeping the variable matches how the rest of the class probably reads, and it keeps this a pure rename.

Each method uses the local in exactly two places, its declaration and the Post argument, so both have to change together or the code won't compile. A test would only need to confirm that both endpoints still receive the same payload fields. Behaviour is otherwise unchanged.